Several identifiers in WordsBrowser are misspelled: the tab control's AddToFavorits event, the dictionary form's cmbTracebleType combo box, and the samlpleWls parameter. They should be spelled correctly (AddToFavourites, cmbTraceableType, sampleWls). This keeps names searchable and consistent with the existing AddToFavourites method, and behaviour must not change.

The tab control publishes an AddToFavorits event. A protected OnAddToFavorits raiser fires it, and the favourites handler calls that raiser. The main window subscribes through `_tabs.AddToFavorits` and forwards to its own AddToFavourites method, so the two spellings sit side by side. I want the event and raiser renamed to AddToFavourites, using the British spelling the window already uses rather than "Favorites". The null-checked invoke stays as it is, so behaviour is identical. Because the subscription in the main window refers to the public event by name, it has to be renamed at the same time or the build breaks.

In the same spelling pass I am fixing cmbTracebleType in the dictionary form's code and designer. That covers the field, the Name string and the SelectedIndexChanged handler. I am also renaming the samlpleWls parameter of FilterWordLinks. The tests look up the combo by its field name through reflection, so those strings must change too. The existing filter tests should keep passing.